The cost-item subtotal display formats its numbers with vague catch-all settings. The quantity box registers with a default field format even though the window's own format string already treats quantities as numbers. The total-cost and unit-cost subtotal labels use a default decimal precision. Elsewhere the decimal precision handling is moving to explicit precisions and formats, so this window should say exactly what it shows: quantities as numbers, and cost subtotals as currency at two decimals.

At present the constructor registers txtQuantity with the DecimalPrecisionController using DecimalPrecision.Quantity and FieldFormat.Default. Right after that it builds mFormatString from DecimalPrecision.Quantity with FieldFormat.Number. The text box and the labels formatted with mFormatString therefore describe the same kind of value in two different ways. The subtotal method writes lblColumnTotal and lblUCSubtotal through FormatValue with DecimalPrecision.Default and FieldFormat.Currency. The man-hour labels use mFormatString. The timesheet grid code now uses DecimalPrecision.Two for total costs, and its old comment paired the total-cost mode with Default, so Default probably meant two-decimal currency. Choosing Two keeps that behaviour and makes it visible in the code. CostSummary, the user's setting, is what the timesheet unit-cost mode uses, but that choice would change how these totals look, so I won't use it here.

I'll change txtQuantity to FieldFormat.Number so it matches mFormatString. I'll change both subtotal labels to DecimalPrecision.Two, keeping mCurrency and CurrencyValue.GetDisplayValue as they are. The InvalidResult paths are not affected because they only feed the man-hour labels. Other callers that still use Default or similar old values need a look before those values can go. A test should pin down that the currency subtotals show exactly two decimals in the item's currency. It should also check that the quantity box formats at the user's quantity precision, the same way the man-hour labels do.